Importing audio into a song and creating new audio tracks don't work yet. The wave-conversion entry points for inserting an audio track, importing a .wav into a track, splitting into mono tracks and exporting just throw "not implemented". Users need to be able to add an empty audio track, import a whole .wav file as a track or insert it into a track's existing wave at the song position, and split a stereo wave into mono tracks. Imported audio should be converted to the song's sample rate and stored as a new file in the song folder.

The wave-conversion code needs to reach into the wave manager, but the helpers it needs are private. `ReadSamplesAs` (read a .wav resampled to a given channel count and rate) and `ReadWave` are plain `static`, so I'll make them `internal`. I also need two new operations. One writes a sample buffer to a fresh generated path in the song folder and loads it into a `Wave`. I'll build it from the existing `MakeWaveFullPath`, `WriteSamples` and `LoadWavePath`, and return false if writing or loading fails. The other pulls one channel out of interleaved samples, which the mono split will need.

Inserting an empty audio track calls the new-file helper with a zero-length array. `WriteSamples` then has to cope with an empty buffer, which I still need to check. The channel extractor divides `rgd.Length` by `cChannels` and drops any trailing partial frame. Callers must pass a valid `iChannel` below `cChannels`.

`IWaveOfPath` loops up to `g_ubRgWave` and indexes `g_rgWave` without checking whether the table exists. The import path probably looks up paths before any wave has been allocated, so I'll add a null guard on `g_rgWave` to the loop condition. It then returns -1 instead of throwing.

Tests should check three things. Creating a new wave file with empty data succeeds. Extracting channel 1 from stereo data returns the odd-indexed samples. `IWaveOfPath` returns -1 when no wave table exists.